The Copy overload that forwards to CopyInternal passes the paste operation under a named argument that no longer matches CopyInternal's parameter name, so the file fails to compile. The call should bind to the current parameter and keep passing PasteSpecialOperation.None for a plain copy.

Copy builds an AdjustExpressionData for a copy into targetWorksheet and then calls CopyInternal with named arguments copyType, specialOption and pasteType. The specialOption value is PasteSpecialOperation.None. Since no other code file changes here, CopyInternal's parameter for this value is probably already named pasteOperation, which would make the specialOption name fail to resolve. I'll confirm that against CopyInternal's signature before editing. The smallest fix is to rename the named argument at this call site to pasteOperation. I'm not switching to positional arguments: the call mixes positional and named ones, and keeping the names keeps it readable and guards against misordered parameters.

Behaviour stays the same. The same None operation, copyType and pasteType reach CopyInternal along with the existing adjustData and notifyUI. I'll still search for other callers that use specialOption. A test should copy a range into another worksheet through this overload and check that values and adjusted formulas arrive unchanged, with no paste arithmetic applied.